Singleton access is spelled two ways across the game scripts. Most call sites write SingletonMonoBehaviour<GameManager>.Instance, but some already write GameManager.Instance. The mix is noisy and inconsistent. Every call site should use the short ClassName.Instance form so the code reads uniformly, with behaviour unchanged.

In GameHelp, the start check reads BeforeSceneName through SingletonMonoBehaviour<SceneNavigator>.Instance, and GameStart calls SingletonMonoBehaviour<GameManager>.Instance.Begin(). Because managers like SceneNavigator, MovieAdWindow and CommonNativeManager derive from SingletonMonoBehaviour<T>, the static Instance is inherited. That means SceneNavigator.Instance and GameManager.Instance resolve to the same member. CommonNativeManager already mixes both forms in one block, which shows the short form compiles and behaves the same. So this is purely a spelling cleanup: no logic, ordering or timing changes.

I am shortening the calls, not adding wrapper properties or a service locator. The inherited static already gives what I need without new surface. The same rewrite has to go through every script that uses the long form: gimmicks, button assistants, ad windows, labels and managers. GameManager and SEManager probably also derive from SingletonMonoBehaviour of themselves; that still needs a quick check, or the short form won't compile. No new test is needed beyond confirming the project builds and the help screen still starts play immediately after the none, Game or Result scenes.